Stacked area charts draw the wrong layer heights whenever the value axis is not a plain linear mapping from zero, for example with an offset base or a logarithmic scale. Each band should sit at the world position of the cumulative data total. Also, when a chart has only one segment, its right edge is never drawn, so the shape looks open.

Right now each stacked level is built by adding `value.ToWorldFromValue( data[ j,i ] )` to the level below it, which starts at `ToWorldFromValue( 0d )`. That only works if the conversion is linear and maps zero to zero. With a base b, values 2 and 3 end up at b, 2b+2 and 3b+5 instead of the positions of 0, 2 and 5. With a log axis, adding converted values makes no sense at all. The fix is to keep a running sum of the raw data per point and convert that cumulative total each time. Summing in data space is correct for any axis mapping. Converting each difference back would still depend on linearity.

The edge flags are set with an else-if. So when `end` is 2, the single segment at i == 1 is both first and last, but it only gets `HasLeftEdge`. Making the two checks independent fixes that. Tests should check the stacked levels against a non-zero-origin mapping, and check that a two-point series gets both edges.